Every place that builds a COMMAND_LONG with "unset" parameters gets its NaN by parsing the string "NaN" with the invariant culture. That happens in the set-target-height handler and in the go-to-point, return and auto-takeoff paths. The calls are long, noisy and hard to read. I'd like these parameters to state NaN directly, and the packets sent must stay exactly as they are now.

The set-target-height handler sends a SET_HEIGHT COMMAND_LONG. Its parameters are 1, 1, 0, then three unset slots, then the converted height GPSHeight + K_Value − AirPressureHeight. Each unset slot is written as float.Parse("NaN", CultureInfo.InvariantCulture). The result is a NaN float either way, but getting it means a string parse at runtime plus a culture lookup, repeated three times in one expression. That buries the part that matters, the height arithmetic. Using float.NaN gives the same kind of value at compile time, with no culture dependency and no parse. I'm not keeping a local helper or a shared constant, because the framework constant already says what is meant. A comparison test needs care: NaN never equals itself under ==, so it has to check float.IsNaN on those slots rather than use ==.

The same pattern shows up in the other senders: the FY_M go-point COMMAND_LONG, the pair of sends for other models, the return-descend sends and the AUTOTAKEOFF commands. I'm replacing them all together so the code stays consistent. I'm not touching the height expression, the log lines or the order of sends. A test should confirm that the slots are still NaN and that the final parameter is unchanged, for example GPS 120, baro 100 and an entry of 150 still give 170.